The danh mục đối tượng lao động (labour category) form opens with blank captions. The shortcut hint labels, the save and close buttons, and the title header all show empty text, so users cannot tell what the buttons do or which keys to press. These controls need proper Vietnamese captions, consistent with the other category forms. The title should read "DANH MỤC ĐỐI TƯỢNG LAO ĐỘNG", and the buttons and hints should name their shortcut keys.

Right now the designer code for QLDM_DoiTuong sets the Text of lblF11, lblInsert, btnGhi, btnDong and label3 to empty strings. Sizes, names, tab indexes and the Click handlers are all wired up, but nothing is visible. The header area and both buttons render blank, so the fix is simply to give each control its caption directly in InitializeComponent. Other forms in this group, such as QLDM_NgoaiNgu, DM_TrinhDo and DM_TonGiao, hardcode their captions in the same place and are getting the same treatment. Moving to a resource file would be out of step with them.

I'm copying the exact strings used on the sibling forms so the whole set reads the same: "Insert: Thêm mới" for lblInsert, "Ghi (F5)" for btnGhi and "Thoát (F12)" for btnDong. One oddity is that lblF11 on this form describes F5 ("F5: Ghi và sửa"), matching QLDM_NgoaiNgu, not "F11: Xóa dòng" as on several other forms. I'm keeping that to match the closest sibling, but the form's key handling still needs a look to confirm these shortcuts actually behave as the captions say.

The title "DANH MỤC ĐỐI TƯỢNG LAO ĐỘNG" has to fit label3's 410-pixel width, and the button captions have to fit their 28-pixel-high buttons. Both are worth a visual check. The file must also keep an encoding that preserves the Vietnamese diacritics.